Picking a number with the stick sometimes does nothing. When the stick points at an angle that falls between the whole-degree edges of two neighbouring sectors, such as just under 50 degrees or just under -110, no sector matches and no number is chosen. Every stick direction in those parts of the dial should map to exactly one number. Separately, when the timer has no linked object and its delay runs out, the finish sound and the player's colour reset should still happen instead of being lost.

The stick angle comes from Mathf.Atan2 converted to degrees, so it is a float. Yet the sector checks for 4 through 9 use closed integer ranges like angle >= 10 && angle <= 49 followed by angle >= 50 && angle <= 89. Any angle strictly between 49 and 50, 89 and 90, 129 and 130, or 169 and 170 matches neither side. The same happens between -111 and -110, on the edge between 9 and 1. The comment says the ranges overlap at their edges, but for fractional values they actually leave gaps, and in a gap sendsec is probably left holding whatever it had before.

I want each lower bound to be strict against the previous sector's upper bound: angle > 49 instead of >= 50, and so on. That makes the ranges touch with no gap. For 9, I move the gap to its upper end and make it angle < -110, because 1 already claims -110 and comes first. The lower end of 9 stays at -150 and still overlaps 8's <= -149; 8 wins because it comes first. I prefer this to widening each range by one degree, because the meaning stays clear: every sector from 4 to 9 is a half-open interval. The comment needs to say "meet or overlap". I don't touch the branches for 2 and 3, but their edges against 1 and 4 still need a check for the same kind of gap.

In doit, _object.SendMessage("run") throws when nothing is linked, so the volume, the sound and the colour reset after it never run. A null check keeps those steps running. The summary comment should say so. Tests should cover angles such as 49.5, 169.5 and -110.5, each landing in a sector. Exact edges should keep their current winner: 49 gives 4, -110 gives 1 and -149.5 gives 8. A doit call with no linked object should still reach the sound.